Every web service method on the n_webservice object opens its database connection through a helper called newconnectdb_2_1528663888. The numeric suffix is unclear and means nothing to anyone reading or writing code against the object. It makes call sites harder to read and search, and easy to mistype. I'd like the connection helper to have a plain, readable name, with every caller and the existing tests using it. The connection's behaviour and its status results ("1", "Transaction already connected", errors) must stay exactly as they are.

Right now the service methods on c__n_webservice open the database through newconnectdb_2_1528663888, passing the application's sqlca by ref and the database key d. That includes the customer-info lookup, the order-history query, the invoice and logistics pagination methods and the batch order status update. Callers use the returned string in different ways. Some compare it with "1" or "Transaction already connected" before they build a DataStore. Some keep it in a variable and never check it. Others ignore it. The helper's meaning is fine. Only its name is the problem: the suffix tells a reader nothing.

I'm going for a straight rename to newconnectdb, not a wrapper or alias. A forwarding method would leave two names for the same operation, and the suffixed one would keep spreading. The call sites are mechanical: same arguments, same ref on sqlca, same handling of the result. So renaming everywhere keeps behaviour the same by construction. In this file three calls change: one in the customer-info lookup, one just after ld_datetime is set, and one in the history query. The status checks around them stay as they are.

The call sites don't all use the same form. Several pass an explicit type argument, such as newconnectdb<PBTransaction>, one with the fully qualified Sybase.PowerBuilder.PBTransaction and one with PB.PBTransaction. Others rely on inference, with or without this. So the renamed declaration probably has to stay generic over the transaction type, with the same ref parameter and return type. Otherwise the explicit-argument callers won't compile. The declaration itself and any other partial-class files also need the rename. I should search the whole project for the old identifier, including any reflection or string-based lookups of the method name. A leftover call will show up at build time, but a name held in a string would only fail at runtime.

The test Connect_is_refused_after_the_expiry_date calls the helper directly through n_webservice.Run. It has to use the new name while its expected value, "error: ", stays unchanged. That pins down that the rename touches only the name and not the result. Beyond that, a clean build with no remaining references to newconnectdb_2_1528663888 is the main check. The existing service tests should pass unchanged.